Material import fails when a material's JSON lacks the "transparent" key or lacks a particular entry under properties/booleans. The cast throws instead of treating the missing value as false. Materials exported without these optional fields should still load, with absent flags treated as off.

Right now the material loop casts materials["transparent"] straight to bool. In Newtonsoft, a missing key gives null, and an explicit cast of null to a non-nullable bool throws. GetFlag already guards against a missing "booleans" object, but it then casts booleans[which] directly, so a booleans block that omits, say, "generic_is_metal" or "generic_backface_cull" throws in the same way. The cause is the same in both places: an absent optional field becomes an exception rather than a default.

The simplest fix is to cast to bool? and coalesce with false. That keeps the existing null check on "booleans" and gives missing flags the same meaning as an explicit false. DoubleSided is the negation of the backface-cull flag, so a missing flag now makes a material double-sided. That is probably acceptable, but I want to check it. A test should load a material with no "transparent" key and no individual boolean entries. It should confirm that loading does not throw, that Metallic and transparency are off, and that DoubleSided is true.